The module that holds pieces shared by several screens has grown a region for purchase orders and receptions: the ordencyr header insert, the folder for their item files, and the writer of those `.Ddo` files. Only the purchase and reception screens use it, yet it sits beside the reservation steps, the payments grid and the closing of a sale. That makes the shared module harder to follow. Move the purchase-order and reception code into its own home. Existing orders and receptions must keep opening exactly as they do now, with no change to the data or the files.

Today the shared partial of ModMain has a region "Ordenes de compra y recepciones" with three functions. CarpetaOrdenCyR builds RutaMain & EmpFolder plus "RecpMer\" for otipo 1 or "OrdenC\" for anything else, and creates the folder if it is missing. CrearOrdenesOCandMore inserts a header row into ordencyr through EjecutaParam. It strips apostrophes from the RIF and the name and cuts the name to 70 characters. GuardaOrdenCompraoRecepction writes numero.Ddo into that folder with a "*" header line, a "~" line of extra headers and foot, and one "{" line per non-new grid row with cells joined by tabs. It refuses numero 0 and shows a message on failure. The summary of the file still describes it as holding orders and receptions, so the summary has to change with it.

The code itself works. The problem is where it lives: it is purchasing logic sitting in a file meant for cross-screen pieces. Keeping the ordencyr header insert, the folder rule and the file format together in one place tied to purchasing makes it easier to see that the writer and the reader agree. The reader is the "{"-line parsing in RecepcInven and whatever AbrirRecepciones does. I will also give the folder helper a name that says what it is for, document folders for purchase documents. RecepcInven will then call CarpetaDocCompra(0) where it now calls CarpetaOrdenCyR(0). I could leave a thin wrapper under the old name, but that keeps the purchasing vocabulary in the shared module, which is what I am trying to remove. It is better to move everything and fix the callers.

The behaviour has to carry over exactly. Folder names stay "RecpMer\" and "OrdenC\" under the same company path, so files already on disk are still found. Any ntipo other than 1 still maps to OrdenC. The line markers, the tab separator, the replacement of tabs inside a cell with a space, the skip of IsNewRow and the empty string for Nothing or DBNull all stay as they are. Otherwise old and new files would parse differently. The 70-character limit, the apostrophe stripping and the FechaFormatedYMD date all have to survive in the insert. The numero = 0 guard must keep returning False before any file is opened.

The callers need a sweep. RecepcInven's reader is the one I know about. The order screen, the reception screen and anything else that calls CrearOrdenesOCandMore or GuardaOrdenCompraoRecepction probably still need a look. Because ModMain is a partial module, the other two functions can stay callable by their current names from their new spot, as long as they remain Friend members reachable the same way. Only the renamed folder helper forces edits at the call sites. A build will catch anything I miss.

A test should pin down the folder path for ntipo 0 and 1, and that the folder is created when it is absent. It should also check a round trip: write a grid holding a tab inside a cell, a null cell and a trailing new row, then read it back with the "{"-line parsing and get the same cell values. Finally, it should confirm that numero 0 writes nothing and returns False.